On Mono, clicking a row in the data fields grid or the tables grid of frmStarPrints should insert a merge field such as "{Spec.col(102)} " or "{Spec.table(91)} " at the caret in the document editor. It does not, because the text is typed through SendKeys and Mono's SendKeys cannot type braces. Merge fields must go into the text reliably for document templates to work. Separately, the document preview tools should appear above the preview while a document is shown, and return to the design page when the user goes back to editing.

At present both grid click handlers focus rtbDoc and then call SendKeys.Send with an escaped string. Braces and parentheses are wrapped in braces so they come through as literal text. Straight after that, the handler copies rtbDoc.Rtf into column 3 of the current grdDocs row and calls load_docdetails. On Mono the braces never arrive, so the merge field is broken. Even where SendKeys works, the keystrokes go through the message queue. That means the Rtf may well be read before the text has landed, and the saved document could miss the field just inserted.

I'll set rtbDoc.SelectedText to the plain string instead, built from the code in column 0 of the clicked row. That replaces any selection at the caret, just as typing would. It is synchronous, so the Rtf saved on the next line already holds the field. No escaping is needed any more. I'll keep the Focus call so the caret stays visible to the user. The col and table prefixes must stay as they are, since table codes 101 to 104 overlap the course data codes and only the prefix tells them apart. I'll reword the comments to match. A different SendKeys escaping would not help, because the limitation is in Mono itself.

For the preview, TabControl5 holds the preview tools. Both display_doc and the other routine that prints to cpd1 and selects TabControl2 index 1 should move it onto TabPage18 before switching tabs. The routine that clears bDisplayingdoc and bDisplayinglogo and returns to index 0 should put it back on TabPage17. It also needs BringToFront so it isn't hidden behind other controls there. I'll update the summary of display_doc to mention this. Whether TabControl5's location and docking still suit both pages needs a look in the designer.

A test should click a data row with code 102 and check that rtbDoc contains "{Spec.col(102)} " at the caret. It should also check that the text in column 3 of grdDocs includes that field at once. The same goes for a tables row with code 91 and "{Spec.table(91)} ". A further check should confirm that a selected range gets replaced. Finally, I'd switch preview on and off several times and confirm TabControl5 ends up on the right page each time and stays visible.